In the report's print routine, the summed amount printed on the count line sits in a variable called `tt`. The name says nothing, so the printing code is hard to read beside the quantity total. The variable should get a descriptive name, and the printed output should stay exactly the same.

Right now the print handler turns `cou` into text and then into the decimal `q`. It turns `sum` into `sumText` and then into a decimal called `tt`. `q` prints as "Qty : " at x 100. `tt` prints as "0.00" at x 270 on the same line, y + 15. A nearby comment already calls this value the amount total, but `tt` hides that, and the next reader has to trace it back to `sum`. I want to rename it to `amountTotal` to match the comment. This is a local rename only, so the two uses, the declaration and the DrawString call, are all that change. The other report handler had the same kind of unclear name, `dec_rate_25`, which has already been changed to `totalRateText`.

I'm not folding the string round-trip into a direct conversion or touching the formatting. That would risk changing behaviour in a change that should be purely cosmetic. A test, or a check of the print preview, should confirm that the amount total still renders as "0.00"-formatted text at the same position as before.